Three NPC behaviours are broken or untested. A guard that turns hostile because of a noise never shoots the player once it actually sees them. A sleeping NPC that wakes up (for example, when a death trigger fires) keeps its leftover sleeping model instead of having it cleaned up. A quest-locked death trigger and a pathed trigger node's floor snapping have no coverage at all. These are common scripted-scene cases, so they need to work and be pinned by regression tests, so that guards fight back and sleeping-NPC scenes clean up properly.

In EnemyController, the suspicion routine records suspicionRising, suspicionIncrease and LKP. It then returns early when status is attacking, fleeing or talking, and only after that point does it assign currentTarget. A guard made hostile by an AISoundSource has no target yet, because the sound gives it none. When it later spots the player, it is already attacking, so it bails out before currentTarget is set and never fires. The fix I want is to assign currentTarget together with LKP, before the status check. That way a hostile guard still takes on the target, while the suspicion level and the becomeHostile logic stay behind the guard check. The alternative is a separate branch for the attacking state, but that would repeat the same assignment, so moving it up is the simpler option.

In npcsleep, the wake-up code clears seed.sleeping and writes it back to hp.seeded. Afterwards it tests hp.seeded.sleeping to decide whether to disable the IK, bend the NPC, change the layer and destroy the object, so that test can never pass. I will capture the value in a local before clearing it and test that local instead. I also noticed that ikController is never fetched, so I will get it in the same setup that already finds agent, hp and controller. Otherwise the IK branch would stay dead even once the flag is correct.

For tests, I am extending the existing sleeper/sitter scene. An enemydeathtrigger with questlocked set, watching the sitter's HealthScript, must not fire on the death itself. After unlock() it must deactivate its target, and after enough frames the sleeper model must be gone, which proves the destroy branch now runs. A new test places a guard with a Shoot gun and a bottle sound source. It checks that the sound leaves the guard attacking with a null currentTarget, then moves the player in front of it and expects the magazine count to drop.

I am also adding coverage for pathedtriggerablenode. A node placed just above a floor box with pathed set should clear pathed once it reaches its single destination, and teleporttofloor(0) should snap it exactly onto the floor surface. That component's code probably needs a check to make sure both of these hold.